The per-item stock summary in the reporting service overstates cost of goods sold. When a sales invoice is cancelled, its consumed quantity at cost is still counted. The report should count only sales consumption from posted invoices, so that COGS matches the books.

The stock summary loop works out sCogs by summing Qty × Rate over StockLayerConsumptions with ReferenceType "sales_invoice". It keeps only rows whose layer belongs to the company and the item, and it applies the from/to date window. Nothing checks the state of the invoice the row points to. Cancelling an invoice probably leaves its consumption rows in place, so a cancelled sale still feeds COGS. The quantity side probably differs, because sStats presumably counts only posted invoices. That is worth confirming.

The fix I want keeps the filter inside the query. I add an Any over SalesInvoices that matches ReferenceId and requires Status == VoucherStatus.Posted, the same pattern already used for the layer check, and I extend the comment. Deleting consumption rows on cancel would rewrite the history that other reports may rely on, so I leave them in place. Draft invoices drop out of the sum too. A test should pin down that an item with one posted and one cancelled sale reports COGS for the posted sale only.